A second launch of the app sometimes starts a whole new window instead of handing its work to the running instance and exiting. The single-instance mutex can be lost while the first instance is still running. It must stay held for the process's whole lifetime, so that later launches reliably forward and quit.

Today the named mutex "MyOE.NET.mutex" is created in a local `m` declared inside the `try` block. After that block nothing refers to it. Once the JIT or GC treats `m` as dead, especially in release builds, the Mutex can be collected and finalized while `Application.Run(new MyOE.UI.MainWindow())` is still running. That releases the handle, so a later launch gets `createdNew` true and starts as a second primary instance.

The fix is to root the mutex until the message loop returns. I'll move the declaration of `m` above the `try` and call `GC.KeepAlive(m)` after `Application.Run`. A static field would also work, but keeping it local with a KeepAlive keeps the scope tight and shows the intent. Since `m` is now used after the `try`, the compiler needs it definitely assigned on every path that reaches `Application.Run`. If the catch path falls through, that still needs a look. A test should launch one instance, force GC, then start a second and check that it forwards its work and exits.